The Update methods of the level counter scripts, and endlevel, compare bools against a local `bool x = true` (or `flag0`) instead of testing them directly. The noise makes these per-frame checks harder to read. Conditions should read plainly, with behaviour unchanged.

Right now counterlevel10's Update declares a local `x` set to true on each call. It then writes `unlocked == x` and `gold == x` in three places: when it enables the unlock image, when it sets mianShooter.gotowe, and when it enables the gold medal. For a bool, comparing to true is the same as testing the value, so the local does nothing except make a reader stop and wonder whether `x` could ever be false. It can't, because it is a fresh constant on every call.

I'll drop the local and test `unlocked` and `gold` directly. I could instead keep `x` and mark it const, but that keeps the odd comparison. Everything else stays as it is, including the prints and the every-frame write to the shared gotowe flag. The same cleanup applies across the sibling counterlevel scripts and to endlevel's `flag0` check on mianShooter.end. There is no new behaviour to test. At most, a check that gotowe and the images still follow unlocked/gold.